Upgrading a move on a superstar's Moves tab only changes things on the device. The currency and shard cost is taken from the local inventory, the new move level is written to the local save, and the server is never told. After a relaunch or a resync the upgrade can be lost. The paid currency and the move level can also disagree with the server's copy. Upgrading a move should be a server action: the server takes the cost and keeps the new level, and the screen shows the result it sends back. A move upgraded and paid for must still be upgraded after the game restarts.

Right now OnClickUpgrade first checks that a cost exists and that the player can afford it. Then it walks over cost.Costs and calls ConsumeCurrencyFromInventoryLocal for each currency. If there is a shard cost, it consumes the wrestler's shards the same way. It then builds an update dictionary with the move at AbilityLevel + 1, plus the current HP so the wrestler is not healed, and passes it to ProcessUpdateWrestler. Last it calls SaveWP, Refresh and the upgrade presentation. Every step is local, so the server's record of currency and move levels goes stale, and the next sync can undo the upgrade.

The fix is to send a server op that carries the wrestler ID and the move ID, following the other wrestler ops such as PromoteWrestler and HealWrestler. I keep the local affordability check so the not-enough-currency message still shows without a round trip. The server pays the cost and sends back the new counts and the updated wrestler. The client then applies what it receives instead of guessing. That is why all the local spending, the hand-built moves/HP dictionary and the SaveWP call go away. It also removes the HP workaround, because the server now owns the wrestler's state. I block input until the 7009 reply arrives with BlockTillMessage, so a double tap cannot send two upgrades. Refresh and the presentation run only when the reply reports success. On failure the screen stays as it was; what the player sees in that case probably depends on how failed replies are handled elsewhere, and that still needs a look.

Tests need a way to find a move tile, so each tile gets the move's form ID as its name. The existing roster test now looks for "Move_Strike" instead of "MoveTile(Clone)", and for "Name" instead of "val_Name". A matching server handler for 7009 also has to exist.

The new test opens wrestler_striker, taps Move_Finisher and checks its description. It then taps UpgradeButton and waits until the cost label reads the next level's price. It checks that soft currency fell by 100. After a relaunch it checks that Move_Finisher is at level 2, which proves the server kept the change.